The images database is only reachable through the ORM's typed helpers, but some reports need hand-written SQL with named parameters, and the rows should come back as model objects filled by column name. Today every caller has to open a connection, build the command, bind parameters and read the rows itself. I want a one-line way to run such a query against the images database, passing an anonymous object for the parameters. Separately, each data connection hands out its whole connection factory, and callers should only be able to open connections from it.

Right now `OrmConnection` wraps an `OrmLiteConnectionFactory` for one `BdItem`, and each of the data-connection classes (`IdentDataConnection`, `ImagensDataConnection`, `AlunosDataConnection`, `UtilizadoresDataConnection`, `EFADataConnection`) exposes it as a shared read-only `DBFactory` property. Callers write `Using db = DBFactory.OpenDbConnection()`. That is the only use I want to keep, yet the property hands out the factory object itself, so anything on it is open to callers. There is also no shared path for raw SQL: whoever needs it repeats the open, command, parameters and reader work by hand.

I plan to turn `DBFactory` into a nested class in each connection class, with a shared `OpenDbConnection()` that returns an `IDbConnection` from `Connection.Factory`. The call `DBFactory.OpenDbConnection()` stays the same text, so the `Select` helpers in `IdentDataConnection` and the outside callers that only open connections should still compile without edits. A nested class also lets me hang further shared helpers under the same name, which a property returning the ORM type would not. I could add a `Shared Function` straight on `ImagensDataConnection` instead, but keeping everything database-specific under `DBFactory` reads more consistently at the call sites.

The raw-query logic goes once into `OrmConnection` as an instance method taking the SQL and a parameter object. It reflects over the object's public properties and turns each one into an `@`-prefixed name paired with its value. It opens a connection, builds the command with the `CreateCommand(sql, args)` helper (probably an existing extension, which I still need to check takes a list of key/value pairs), and reads rows through `ModelDefinition(Of T).Definition.Populate(Of T)(reader)` so columns map by name. `ImagensDataConnection.DBFactory` gets a thin shared wrapper where the parameter object is `Optional`, since many queries take no parameters. I only need it on the images database for now, so I will not add it to the others yet.

Edge cases: when the parameter object is `Nothing`, the loop is skipped and the SQL runs with no parameters. A property whose value is `Nothing` is passed as-is, so I need to check whether the command helper turns that into `DBNull` or fails. `GetProperties()` would also return indexers, and `GetValue(parametros, Nothing)` would throw on one, but an anonymous object has none. Columns with no matching property on `T`, and properties with no column, depend on how `Populate` behaves, so that needs a look. The constraint is `T As New` without `Class`, which is fine as long as `Populate` accepts it.

The risk elsewhere is any code that used `DBFactory` as a value: passing the factory around, reading its connection string, or calling other members on it. That code will stop compiling. I need to search the solution for every `DBFactory` use that is not `.OpenDbConnection()`. The file also has to see `System.Data` for `IDbConnection`, so I should check the imports.

A test should run a small parameterised query against the images database with an anonymous object and check that the rows come back with their fields filled by column name. It should also cover a query with no parameter object and one that matches nothing, which should give an empty list rather than `Nothing`. Because this needs a live database, the test should skip itself when that database cannot be reached, rather than fail.